The INA request classes in this namespace write their Java runtime types under a `pritatix` namespace. That covers the base `Object`, `List`, `Set`, `Map`, `Integer`, `Collections`, `Iterator` and `HashMap`. The rest of the code expects these types under `java`, and the `Signature` attributes on these members already describe `java/util/List`, `java/lang/String` and similar. The mismatch leaves the dimension and layout classes, such as `InaMeasureStructureSimple`, out of step with the runtime library they are meant to bind to. I want every one of these references to resolve to the `java` runtime types, with no change in behaviour.

Today `InaMeasureStructureSimple` extends `pritatix.lang.Object` and implements `IInaDimension`. It keeps its presentations in a `pritatix.util.List`, returns a `pritatix.lang.Integer` (null) from `getMaxMembers`, and builds `getAttributeNames` from `pritatix.util.Collections.emptyList()`. The `Signature` attributes on the same members say `Ljava/util/List<Ljava/lang/String;>;`, so the metadata already names the `java` types while the C# type references point somewhere else. That split is the problem. Callers such as `InaReqFactoryDimensions` consume `getPresentations`, `getAttributeNames` and `getMaxMembers` through the interface, so every participant has to agree on which `List` and `Integer` these are.

I don't think a shim or alias mapping `pritatix` onto `java` is the right answer. The `Signature` strings already state the intended types, so the cleanest fix is to reference `java.lang` and `java.util` directly and keep metadata and code consistent. I also won't touch the method bodies. The constructor still builds the hierarchy from the id with -1, and the getters still return the stored list and null where they did before. Only the namespace of the types changes. What `pritatix` resolves to elsewhere still needs a look before I assume nothing else depends on it.

This can't be done in one file. `IInaDimension` declares these method signatures, so its return types have to move at the same moment, or the overrides will no longer match. The sibling classes need the same treatment in the same pass: `AbstractInaDrillableDerived` has its `maxMembers`, `presentations`, `attributeNames` and `globalFlags` fields; `InaMemberLayout` and `InaReqFactoryDimensions` have their list, set, map and iterator usage. Files with a `using pritatix;` directive need it changed to `using java;`. Afterwards I should search the project for any remaining `pritatix` reference, because a leftover one will either fail to compile or quietly bind to the wrong type.

For testing, I want a check that `InaMeasureStructureSimple` built with an id, a hierarchy id and a `java.util.List` of presentations returns that same list from `getPresentations`, null from `getMaxMembers`, and an empty list from `getAttributeNames`. It should also be assignable to `java.lang.Object`. A serialization test through `InaReqFactoryDimensions` should then show that the emitted dimension JSON is unchanged. With null max members there should be no "Top" entry, and presentations should still come before attribute names.